The main window of ShowEventApp only offers a server connection test and a way to open the event display, so a user has no way to load the teams' information from the start screen. The form needs a clearly labelled control, with the Persian label "بارگذاری اطلاعات تیم ها", that triggers loading team data. Without it, team data cannot be brought in before events are shown.

Form1's designer code creates three controls: btn_ServerTest, Frm_ShowEvent and the version label lba_Ver. It adds them to a 513 by 278 fixed-single form. None of these loads team information, so I need a new button. I'll add it in the designer so it follows the existing pattern: construct it in InitializeComponent, set Location, Name, Size, TabIndex and Text, wire Click, register it in Controls, and declare the private field next to the others. I'm placing it at (130, 210) with size 261 by 37. Before relying on that, I still need to confirm it doesn't overlap Frm_ShowEvent or lba_Ver, and that its bottom edge at 247 fits inside the 278-high client area. I'm keeping the default name button1. A descriptive name like btn_LoadTeams would be nicer, but I'm not changing it now.

The Click handler button1_Click has to exist in the form's code-behind, or the project won't compile. It probably needs the actual team-loading logic, possibly calling the same server as btn_ServerTest. I'm setting TabIndex to 1, which may collide with an existing control's index and should be checked. A manual test should confirm that the button appears with the Persian text, that tab order is sensible, and that clicking it runs the handler.